When I pick "Add a new chemical..." in the chemical list and the name I type is refused, the form still treats the rejected text as the current chemical. This happens when the name has a space or comma, or already exists. A following Save then writes to the wrong record, or to none. A refused or cancelled name should leave the previously chosen chemical in place, so that Save keeps updating that chemical.

In CbxChemname_SelectedIndexChanged, CHEMNAME_P is assigned from the selected item before anything else. So it briefly holds "Add a new chemical..." and is then overwritten by the InputBox result. Every exit after that leaves CHEMNAME_P pointing at something that is not a chosen chemical. That covers an empty answer, a name with a space or comma, and a name already in cbxChemname.Items. Other code that reads CHEMNAME_P, probably the Save button's handler, then acts on the rejected text rather than on the chemical the user had open.

I will compare the selected item's text directly and collect the typed name into a local variable. CHEMNAME_P gets that value only after all checks pass, right before the recordset is opened and the record added. For an ordinary selection, I move the assignment down to just before OpenChemprop, so that path behaves as before. I could instead save the old value and restore it at each Exit Sub, but that repeats itself at every exit and is easy to miss when a new check is added. Assigning only on success makes the state correct by construction. The case where SelectedItem is Nothing already exits before touching CHEMNAME_P.

The test should choose an existing chemical first, such as Bifenthrin. It should then trigger the add path with a name containing a space, and then with a duplicate (Diuron). After that it should press Save and check that Diuron's record in chemprop was not overwritten. Its KOC should stay at 499, which shows the save went to the earlier choice and not to the refused name.